The bootstrapper application hard-codes the same identifiers as string literals in many places. These include the .NET redistributable package id, the Camtasia x64 MSI package id, the feature ids for the always-present RegInfo.ini feature and the PowerPoint add-in, the redirect target for the .NET install failure page, the product name in redirect URLs, and the executable name launched after install. Each value is typed separately in event handlers for detection, planning, caching and errors. A rename or a typo in one spot silently breaks that one handler. Each of these values should be defined once and used consistently everywhere.

Right now the bootstrapper class compares package and feature ids against literals inline. "NetFx472Redist" appears in the execute-begin progress handler, in the execute-complete exit code check, in the files-in-use handler, in OnPlanPackageBegin, in OnResolveSource, and in the cache progress and cache complete handlers. "CamtasiaStudioInstallerx64" appears in the progress handler and in OnDetectRelatedMsiPackage, OnDetectMsiFeature, OnDetectPackageComplete and OnPlanMsiFeature. "RegInfo.ini" and "Options_PPAddin" are feature ids inside the detect and plan feature handlers. The class already pulls internal-state names and TSC_FEATURE_POWER_POINT_ADD_IN from the Constants class, so these identifiers are the odd ones out.

Duplication is the real cause of risk here. If the .NET package moves to a newer redistributable and its id changes, it has to be edited in about seven places. Missing one does not fail the build. It only changes behaviour quietly: repair might no longer be suppressed, the .NET payload might not be forced to download, or a download failure might not be reported. The same holds for the Camtasia package id across detection and planning.

I am moving each identifier into Constants next to the existing state names. The names are DotNetPackageId, CamtasiaInstaller64PackageId, CamtasiaAlwaysPresentFeature and Camtasia_Power_Point_Add_In. I considered a local private const in this class, but the view model that launches the executable and the redirect helper also carry literals. One shared home is better. For the redirect target "netinstallfailure" and the product name in the URL, I am putting the values on CamtasiaRedirects.CamtasiaURLTargets. They belong to the redirect URL scheme rather than to the bootstrapper. The helper's comment says the target is inserted without escaping, so the constant must keep the exact query-safe value. The executable name "CamtasiaStudio.exe" goes to Constants for the view model's launch call.

Semantics have to stay identical. Some checks use Equals and others use StartsWith with ordinal comparison, and I keep each as it is. OnResolveSource matches the payload id by prefix, so the constant has to be exactly the package-id prefix the payload ids begin with. OnDetectRelatedMsiPackage and OnDetectPackageComplete use a negated StartsWith as an early return, and that inversion stays. The feature comparisons use ==, which is ordinal for strings, so swapping in a const string changes nothing.

The ordering comment in OnDetectMsiFeature still applies. The always-present feature has to be seen as local before the add-in absence check can disable TSC_FEATURE_POWER_POINT_ADD_IN. Moving the literal does not touch that dependency. I also have to make sure the constant names do not collide with the existing TSC_FEATURE_POWER_POINT_ADD_IN variable name in Constants, since one is a feature id and the other a burn variable.

A test should pin the constant values to the strings used before: "NetFx472Redist", "CamtasiaStudioInstallerx64", "RegInfo.ini", "Options_PPAddin", "netinstallfailure" for the failure target, "camtasiastudio" for the product, and "CamtasiaStudio.exe". A value drifting from the bundle's authored ids would otherwise go unnoticed. It is also worth asserting that FormRedirectUri with the failure target produces the same URL as before, product segment included.